The resolution tier chosen from the server's comma-separated resource settings is unreliable in two ways. When the server sends no resolution list at all, the settings are still treated as a valid one-entry list and replace the built-in defaults. On a screen taller than every listed tier, the app keeps whatever tier it had before instead of choosing one. In both cases it can load assets at the wrong scale. An empty resolution list should leave the defaults alone, and an oversized screen should get the highest tier.

The code splits each server string on commas and replaces the default arrays (resolution, the BG/actor/extra/illust scales, sprite and audio cache sizes, preload line count) only when every list has as many entries as arrResFileResolution and that count is at least one. Splitting an empty string still yields a single empty entry, so the guard arrResFileResolution.Length >= 1 never rejects anything. If all the strings are empty, the counts match at one, and the defaults are overwritten by whatever the empty entries convert to, probably zero. I want the guard to look at the source string: strResFileResolution.Length > 0. The equal-count checks stay as they are.

The tier loop takes the first entry whose resolution is at least Screen.height, so the list is expected in ascending order. If no entry qualifies, nResFileType is left unchanged, and its earlier value may not be a real tier. Before the loop I will set nResFileType to the last index, Length - 1, so the largest tier wins when the screen is taller than all of them. A match inside the loop still overrides it. Because the block only runs with at least one entry, that index is valid.

A test should cover three cases. With an empty resolution string the defaults stay in place. A screen taller than every tier picks the last one. With 450,720,1080 and a screen 800 high, tier 2 is still chosen. Callers that read nResFileType probably need a check that they handle the highest tier.